In `BulletDestroySpawn.Fire`, the local array holding the spawn data is named `BulletSpawnData`. That is PascalCase, which reads like a type or a public member, and it clashes with the camelCase locals used elsewhere. The name should follow the local-variable convention so the method reads clearly. This is part of a wider naming cleanup across the bullet and rotation scripts, and behaviour must stay exactly the same.

`Fire` takes the spawn entries from `ShootingPhase.CompositeData.GetData(transform)` and loops over them. For each one it turns `Direction` into a Z angle with `Atan2` and `Rad2Deg`. It then starts a `SpawnDelayed` job using that entry's `Position` and `SpawnDelay`, and registers a completion handler that removes the job from `_jobs`. The only problem is the name `BulletSpawnData`. It is a local but is written like a type, which makes the loop harder to scan. I'm renaming it to `spawnData`. The "Bullet" prefix adds nothing here, since the prefab is already `ShootingPhase.BulletPrefab`.

This is a pure rename inside one method. The `var` declaration, the `Length` bound and the indexed reads all change together, and nothing outside `Fire` refers to the name. Other scripts are getting the same kind of local-name cleanup at the same time, so I'm keeping this one consistent with them. There is no logic change to test. A compile and a quick play of a shooting phase that destroys and respawns bullets is enough to confirm that angles, positions and delays are unchanged.